A converging parallel gateway does not wait correctly for all of its incoming branches. When a process splits and one branch goes straight to the merge while another passes through a user task, the merge cannot tell which branches have already arrived. The process may then continue too early or stall. The merge should hold until every expected branch has arrived, and only then move on to the next step.

When the current step of a worker instance is loaded, the code resolves its bp step and builds a RoutingStep from the database. It then stores the resulting FlowObject in CurrentRoutingStepList. At that point nothing tells the flow object which step the branch came from. A converging gateway such as ParallelGateway has PreviousStepCount = 2 and needs to count distinct arrived branches, so without the source step it cannot work out which branches are already in. My fix: when the flow object supports merging (IMergeSupportingFlow), set its PreviousStepId before caching it.

To find that step, I take the newest cf_bp_worker_instance_history entry for this instance whose step_id differs from the current step, ordered by history_id. That skips any history row written for the merge step itself. The awkward case is a branch that was just split off and has no history yet, for example split going straight to merge. For that one I fall back to the instance it was made from: first cf_bp_worker_instances_prev, then ref_instance_id looked up by id. I use that instance's current_step_id. If none of these exist, the result is 0, which the merge logic probably has to tolerate. A test should build start → split → {review, merge} → end and assert that the merge does not complete until review is submitted.